Two parts of the system are missing behaviour. On the office management form (办事处管理), switching the NavBar to the "近期待办" page should narrow the office grid to active offices whose next payment or contract end is coming up soon. Switching to "按提醒时间" should show every office in reminder order. Today nothing happens, so staff cannot see which offices need attention. Separately, the "生成" button on 考评管理 should open 生成新员工考评 only for users with the payroll evaluation-generation right. Everyone else should get "你没有权限" and the form should stay closed.

The NavBar1 SelectedPageChanged handler on 办事处管理 needs to react to the page's ButtonText and rewrite the query behind the 直销系统_办事处管理 table. For "近期待办" it should keep only offices with 状态 = 正常 whose 下次支付日期 or 合同结束时间 falls inside a near-term window. The test fixes that window by example. An office paying in 7 days is in, and one whose contract ends in 15 days is in. One at 8 and 16 days is out, and a 关闭 office is out even though both its dates are tomorrow. The dates are stored as text in yyyy-MM-dd form, so I build the comparison bounds from Today in the same format. That way string comparison orders them correctly. The exact cut-offs still need checking against what the business expects.

For "按提醒时间" the test expects all four rows in the order 到期, 不急, 付款, 停用. That matches 下次支付日期 descending, with the closed office last. It is probably either that rule or active-first then pay date, and the test cannot tell them apart. I will pick one and keep the ordering explicit in SQL rather than sorting in the grid. Filtering client-side would leave the other page showing stale rows.

For the 考评管理 "生成" button, the click handler has to check the loaded permission string for 【劳资_评估_考评管理_劳资生成考评】 before opening 生成新员工考评. If the right is missing, it shows "你没有权限" and returns. The test opens the form with the right and then clears _初始加载权限. A second click must produce exactly that one message and leave the form closed. That also shows the check reads the current permission value on each click, not a value cached when the form opened.